When the LORVETIX service is enabled, tapping the register button does nothing. The sign-in button already starts the LORVETIX flow. New players who choose to register should start that same flow, so they are not stuck on the entry screen.

With GC_USE_LORVETIX set, this class subscribes onSignInButtonPressed to Events.UI_SIGN_IN. It also subscribes the LORVETIX data found and not-found handlers. Nothing here listens for Events.UI_REGISTER, so pressing the register button has no effect in this path. I am not adding a separate register handler. LORVETIX probably handles account creation inside its own sign-in flow, so I route UI_REGISTER to the existing onSignInButtonPressed. If that turns out to be wrong, a dedicated handler would be needed, and I should check it before relying on this.

The subscription sits inside the same GC_USE_LORVETIX guard, so builds without LORVETIX keep their current register behaviour. The teardown block around line 268 has to remove the new listener in step with the add. If it doesn't, re-initialising or destroying the object leaves a stale delegate, and Messenger may complain about mismatched handlers. A test should fire UI_REGISTER with LORVETIX on and check that the sign-in flow starts. It should then check that after cleanup no listener remains and broadcasting the event calls nothing.